The test fixtures build their SQLite databases from schema scripts found at a path that still starts with the old folder name "004_TellanoPmacOPCPmacConnection". The connection project has been renamed to "Tellano.PmacOPC.PmacConnection", so these paths no longer point at the real location of its sql folder (Local.sql, Output.sql, ClassicSite.sql). Tests that build these databases should find the scripts under the new project name again. Every suite that relies on these schemas depends on this.

Each fixture calls TestEnv.Database with a target .db file and a relative path to a schema script. It can also take extra INSERT statements, such as the SiteList and ALARMLOG rows. That relative path begins with the old directory name "004_TellanoPmacOPCPmacConnection". The connection project now lives under "Tellano.PmacOPC.PmacConnection", so any fixture still using the old prefix would probably fail to find its script. The fix is to rewrite the path prefix to the new name and leave the rest of each path (sql/Local.sql, sql/Output.sql, sql/ClassicSite.sql) and the seed data exactly as they are. I could add a shared constant or a helper in TestEnv that knows the schema folder, so a later rename needs only one edit. For now I keep the literal strings and change just the prefix, to keep this change to a rename alone.

The same string appears in several test classes across the PmacOPC, QuaveTo and HDAPluginDBA test namespaces. Every occurrence has to change together, or some fixtures will still point at the old folder. I should search the whole solution for the old prefix, including anything that copies sql files into the test output, and probably look at how TestEnv.Database turns the relative path into a full one. No new test is needed. The existing fixtures that build local, output and classic-site databases already show whether the scripts are found under the new name.